Code in the plug-in's Kea namespace that writes `Helper` gets the plug-in's own helper class. That class has no way to run work on the UI thread, to set up the UI context, or to read settings, so callers must reach into the shared library's helper by its full name. Plug-in code should reach these through the local `Helper`, and logs should still name the real caller.

Two classes are named Helper. The plug-in's static `Kea.Helper` holds `archiveLock` and the service provider. `Kea.Shared.Helper` does the UI-thread marshalling, the UI context setup and settings deserialisation. Inside namespace Kea, a plain `Helper.RunOnUiThread` binds to the plug-in class, where no such method exists today. I don't want to merge the classes or move the logic. Thin forwarders on `Kea.Helper` keep one implementation in the shared library and let plug-in code use the short name. The catch is the caller-info attributes. If the forwarders let the compiler fill `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]` at the inner call, every log would name the forwarder. So each `RunOnUiThread` forwarder declares those parameters itself and passes them through explicitly. Both the `Action` and `Func<T>` overloads need this, with the same `force` default of true.

The archive code now locks `Helper.archiveLock`, meaning the plug-in's lock. Any other code that locks `Kea.Shared.Helper.archiveLock` around the same archive probably needs a look, because two separate lock objects would not exclude each other. Tests that want the shared behaviour directly should name `Kea.Shared.Helper`. A test should pin down that a call made through the forwarder logs the original caller and line, not the forwarder's.